The private field that stores the related page ID in this form class is misspelled as "relaticvePageId". The typo makes the code harder to read and harder to search. It should be spelled correctly everywhere the form uses it, and the form's behavior must stay exactly the same.

The field relaticvePageId holds e.RelativePageId when the form is opened. It is reset to string.Empty when the form is cleared. It is later passed to DRADEBEX.CoreGadgets.PrimaryGears.GetSharedData so the form can fetch the related page's SharedData and write back the added kyogino list. The name is a typo for "relative", and it doesn't match the event property it mirrors.

Because the field is private, renaming it to relativePageId only affects this class. The rename covers the declaration, the assignment on open, the reset on clear, and the GetSharedData call. If I miss any of these, the build fails, so the compiler catches an incomplete rename. I'll still search the class for any other use of the old name. Nothing about how the value is set, reset or used changes, so this needs no new test. A check that shared data still reaches the related page after adding entries would confirm the behavior is unchanged.